When the AI is saving, a full stock fires only one cage. Saving then holds again, so the stock just refills to the limit and never empties. Once a saved stock is full, the whole of it should be launched in sequence, not just one cage.

In StrategySum the checks run in priority order. An empty stock never fires. `cageNow == cageMax` returns true even while saving. After that, saving holds, and only then does the wait timer decide. The trouble is that the full-stock branch never clears `save`. After one cage leaves, the stock drops below `cageMax` and the save check holds it again. The existing rule test encodes exactly that: after the extra wait, there are still 2 cages and the count stays at 2. I'll set `save = false` inside the full-stock branch. That way the rest of the stock follows at the strategy's normal wait, instead of needing a special burst path. The summary comment needs updating to say this.

An empty stock still never fires. I still need to check whether picking a strategy again turns saving back on later. The test should pin this down: after saving up to the full stock, the launch lets the whole stock go. That means four cages on the field and a stock count of zero, where before two cages stayed put.